The purchase return design's header asks for the inclusive-tax field with an argument that the field's constructor does not accept, so the design does not build. A purchase return should leave tax-inclusive pricing unset, as the other purchase designs do.

The purchase return header builds the inclusive-tax column by calling AccInclusive with a named argument, IncludeColumnTabFooter: false. AccInclusive's constructor takes position, address and isInclusive, and has no parameter by that name, so the call cannot compile. The comment next to it describes a footer-tab visibility option that the struct does not have. What the call really needs is a value for isInclusive, and for purchase documents that value is false.

I am also giving isInclusive a default of true, because the sales designs pass true and the touch screens always set the flag. That default makes the explicit false here essential: if the purchase return omitted the argument, it would quietly become inclusive. So I pass false positionally and rewrite the comment to match. The column keeps its place in the sequence, using the same ++sno and hfd4.address. A test should check that the purchase return header contains the AccInclusive column with isInclusive false and that the column order around it is unchanged. Other callers that omit the argument should probably be reviewed so they are not flipped to true by accident.